The codebase carries a lot of redundant conversions and leftover noise that make the code harder to read and review. Strings get ToString() called on them. Ints are wrapped in Convert.ToInt32 or explicit casts. A generic deserializer's result is routed through an object and cast back. Objects are cast to object just to compare them. There is a stray double semicolon, and some locals are assigned but never used or used only once. I want these cleaned up across the form code so it reads plainly, with no change in behaviour.

In this file, several places take a TextBox's Text and call ToString() on it. These include the expiry-date read, the two arrExportContents.Add calls in the export path, and the TXT_SEARCH.Text argument to DBDataSearch. DateTimeFormat.ShortDatePattern gets the same treatment. Text and ShortDatePattern are already strings, so ToString() only returns the same instance. Dropping the call changes nothing for non-null values. Where a null could reach it, the existing ToString() would have thrown anyway, and the Replace("-", "") call in the CHK transit-number branch behaves the same either way.

The file-mapping handler reads bytes into buf and calls DeserializeMsg<ST_PROCESS_INFO>(buf). It stores the result in an object local and then casts that back to ST_PROCESS_INFO. The method is generic over the target type, so it probably already returns ST_PROCESS_INFO, and I can assign it to m_stProcessInfo directly. I should confirm its signature returns T and not object, because if it returns object the cast has to stay. With a struct type, the current route also boxes and unboxes for nothing.

In DTP_ValueChanged, the check compares changed to dtps[1] after casting both to object. Both are DateTimePicker, and that class does not overload ==. Without the casts the comparison is still reference equality, so the early return for the second picker stays exactly as it is. The PROC_INDIC branch has a doubled semicolon after TAB_CTRL.Enabled = true, which is just an empty statement and can go.

I am choosing plain deletion over anything cleverer, such as pulling m_ListID[m_nType].UIControl.panelRight into a local. That would cut the line length too, but it widens the change and risks subtle aliasing mistakes. The goal here is mechanical, behaviour-neutral cleanup. The same sweep covers sibling files. Those include the remaining TXT_SEARCH.Text.ToString() calls and the 1.ToString() page reset. They also include Convert.ToInt32 around int arithmetic in the zoom code, where integer halving still rounds down as its comment says. The rest are the (IntPtr) cast on a value already IntPtr, the (int)3 literal, and unused locals such as size and test. I need to keep Convert.ToInt32 where the argument is genuinely a double, as in the 0.5 * centring offsets, because that one rounds.

No new behaviour needs a test. A check should show that the export list still holds transit numbers with their dashes stripped, that search still passes the raw text, and that progress notices still populate m_stProcessInfo. It should also show that changing the second date picker still returns early while the first one enables it. A build with warnings visible should confirm no type mismatches were introduced.